The debug menu cannot be reached in the way a player would reach it. The test level's debug tests build their own debug menu and FPS counter, and they open the menu by calling ShowMenu directly, because the game never runs as a development build. The HUD scene has no debug menu either. The game should be able to run as a development build, with the HUD scene providing the debug menu. The tests should then open the menu with its real pad keys, so that they exercise the input path players use and not a shortcut around it.

Today DebugTests builds a "Debug" object in the level's extra setup. It makes an FPSCounter prefab with GUIText and HUDFPS and adds a DebugMenu that uses it as m_fpsCounterTemplate, and it puts a BugReportMenu on the same object. ChooseMenuRow calls DebugMenu.GetInstance().ShowMenu(true). The class summary explains why: Debug.isDebugBuild is false, so the menu's own key handling would never open it. The result is that the tests prove the menu works once it is open, but not that a player can open it, and not that the menu is present in the real HUD at all.

The root cause is that the host has no way to report a development build, and the debug menu lives only in test code. I plan to put the DebugMenu and its FPS counter template into HUDSceneBuilder, next to the version number. GameMode loads the HUD scene additively beside each level, so the menu will be there wherever the HUD is. EngineHost gets a DebugBuild setting. The start program sets it from a "--development" argument, and DebugTests sets it to true in its constructor. I prefer this to keeping a hand-built menu in the test level. A hand-built menu would hide a missing menu in the real HUD, and once the HUD scene has one, a second copy would compete with it for GetInstance.

BugReportMenu stays in the test level. Nothing in the game opens it, so the tests still call BugReportMenu.Open, and it keeps its replacement server address and its skin with the named custom styles. I need to check that DebugMenu reads the new build setting where it used to read Debug.isDebugBuild. I also need to check that the pad combination really is d-pad down together with the flashlight button, both on axis 6. If DebugMenu or any other code caches the build flag, that needs a look as well.

DebugBuild is static host state, so a test that sets it may leak it into later tests. Whatever resets the host between tests, probably GameTest, should put it back to false. Otherwise the debug menu could react to axis 6 in unrelated tests.

ChooseMenuRow should press the keys as a player would. It sets Axis6 to 1 for one frame and then releases it. It then asserts that showMenu is true before scrolling to the row with MouseWheel. The assertion catches both a missing menu in the HUD and a build flag that is not applied. The class summary should change to say the level is a development build and that the pad keys open the menu.